On devices set to a locale with a comma decimal separator, such as German or Russian, ability stats fail to load. Saved values like "3.5" either throw or come out wrong, so abilities break. Ability power and reload time must read the same way on every device, whatever the system language, because the stored data always uses "." for decimals.

In PlayerAbil0, the update of stored values takes a string shaped "power,reload". It splits on the first comma and calls float.Parse on each half with no format provider, so parsing follows the current thread culture. Under a culture whose decimal separator is ",", a value like "1.2" does not parse as intended. It may throw or be misread, depending on how that culture treats ".". The comma used as the field separator makes a locale-specific decimal format impossible anyway, so the data has to be culture-neutral.

The fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls: power with and without the PlayerActiv4 MultiPower scaling, and reload_time. I could set the thread culture globally instead, but explicit providers stay local and can't change other formatting. The same pattern lives in PlayerAbil1 through PlayerAbil4 and in PlayerFlow's speed, rotate and drag reads, so those change too. A test should set a comma-decimal culture like de-DE, feed "3.5,2.25", and expect power 3.5 and reload 2.25.